Buying the shop's revive boost does not actually shorten a hero's revive time. With the level 1 boost (10 %), a hero whose base revive time is 60 s should come back after 54 s, even when the item develop level matches the level recorded at the hero's last death.

On death, csHeroBase reads the Item_2_03_Level count and the hero's DieTimeAddCount, and recomputes CurrentDieTime only when the two differ. If they are equal, the previous CurrentDieTime stays. The shop's DieTimeAdd share is never consulted. So a purchased boost has no effect, and nothing forces a recompute once it is held. I'll read DieTimeAdd as a float fraction and make the recompute happen whenever it is positive, as well as when the levels differ. Within the recompute, I'll subtract Ceil(dieTime * dieShop) from the base DieTime before the existing level adjustments apply. Rounding the reduction up means a fractional saving never gets lost. Folding the boost into the existing branch, rather than adjusting the stored CurrentDieTime afterwards, avoids applying the cut twice across repeated deaths.

A test should buy DieTimeAdd with honor, send a hero into battle and kill it with SubHp. It should then assert that CurrentDieTime is "54". That pins down both the 10 % cut on the 60 s base and that the recompute runs although the level is unchanged.